The generated SDT serialization methods each give the XmlWriter and MemoryStream their own local names: tw, oDocw, x, m, sXMLStream and more. That makes the near-identical code hard to read and compare across types. I want the XmlWriter local here named consistently with the other SDTs, with no change in behavior.

In this method the serializer writes through a local XmlWriter named tw. It is created from the memory stream ms using settings that omit the XML declaration when includeHeader is false, and it is handed to ser.Serialize together with the namespaces object. Other SDT classes do the same thing with names like oDocw, x, textWriter and oXmlTextWriterWriter. I'm settling on writer as the common name, and on stream for the memory stream where one needs renaming. This file already calls its MemoryStream stream, with ms as an alias, so only tw changes here.

This is a pure rename. The declaration, the Create call and the Serialize argument all switch to writer, and nothing else moves: the settings, the empty-prefix namespace mapping and the rewind before reading stay exactly as they are. I'm not restructuring the method by dropping the ms alias or adding using blocks, because that would go beyond consistent naming and could change how disposal happens. A test only needs to confirm the serialized output is unchanged, with and without the header.